When a sensor reading is forwarded to remote clients, the listener list is rebuilt from whoever the send reached. A client that registers or unregisters while a send is in flight has that change silently undone. Registrations and unregistrations made during a send should stick.

Today, after main.SendTo returns, the code takes syncRoot and sets this.listeners to a new list built from remoteReceivers. The intent is to prune clients the send failed to reach. But the send runs outside the lock against targetTypes, which is probably a snapshot of the listeners taken earlier. Overwriting the list with the result discards any concurrent change. A client that registered meanwhile vanishes. A client that unregistered comes back if the send still reached it.

Instead of replacing the list, I will mutate it in place under the lock. I remove only ids that were in targetTypes and are missing from remoteReceivers. Ids added during the send were never targeted, so they survive. Ids already removed stay removed. The readings[type] update and its last-sent semantics stay as they are. Tests should cover three cases: a registration made mid-send is retained, an unregistration made mid-send is not undone, and an unreachable targeted client is dropped.